The PlayMaker action that sets renderer visibility throws a null reference error when the target GameObject resolves to nothing. It should do nothing in that case instead of breaking the state, so FSMs whose target is missing or already destroyed keep running.

Right now `_renderers` starts out null. It only gets an array inside the branch that runs once `_go` has been resolved. If the owner lookup gives no GameObject, that assignment is skipped and the loop over `_renderers.Length` dereferences null. The existing inner fallback already sets an empty array when no renderer component exists. The missing case is the outer one, where there is no object at all.

I'll give the field an empty array as its initial value. I'll also add an else that resets it to empty whenever `_go` is null. The reset matters because without it a run with a null target would reuse renderers cached from an earlier valid target, and would change visibility on the wrong object. An early return would also work, but the empty array keeps the flow consistent with the existing fallback. A test should check that a null target produces no exception and no change to previously targeted renderers.